When the nexo libraries are refreshed from the source and the final rename of the new copy into the version folder fails, the existing copy stays parked under a side name. The version folder is then missing. The caller assumes it can keep using the current copy, which no longer exists. A failed refresh should leave the current copy in place and usable.

Skopiuj prepares the fresh copy in a working directory (roboczy). It moves the current copy aside to stara and then does Directory.Move(roboczy, cel). Between those two moves the target name does not exist. If the second move throws, nothing moves stara back, so cel stays missing. The comment at the call site in the version check says Skopiuj "restores nothing it moved", but the catch there goes on to use the current copy anyway. That only holds if cel still exists, so the copy has to be put back.

I will wrap the second move and catch only IOException and UnauthorizedAccessException, which are the failures a locked or busy directory gives. If stara exists, I move it back to cel and rethrow. Rethrowing keeps the caller's error handling as it is. If moving it back also fails, that exception replaces the original; I accept that. Then I fix the call-site comment so it matches. A test should force the roboczy→cel move to fail and check that cel holds the old contents and that the exception still reaches the caller.